The test for Herramientas ▸ Ver datos opens the dialog inline: it picks the data file and the d/e.xml structure, accepts, and waits for the viewer. Other tests now need to open the same viewer with other data files. The steps should be shared rather than copied.

Right now this test opens the viewer step by step. It clicks the Herramientas ▸ Ver datos menu, waits for FormSeleccionarDatosYEstructura, and on the UI thread fills textBoxEntradaDatos with the data path and textBoxEstructuraDatos with d + "/e.xml". Then it presses Aceptar and waits for FormVerDatos. Other tests are going to need the same sequence, probably with different data files. Copying it into each one would let them drift apart, so I'm moving it into a protected helper on the shared test base class, next to Rejilla. I'm calling it VerDatos. It takes the data path and returns the FormVerDatos. The structure path stays fixed at d/e.xml because every caller builds its structure there through Estructura("e", …).

In this test, the inline block becomes a single call, VerDatos(d + "/datos.txt"). The rest stays as it is: it still reads dataGridViewDatos and turns each row into pipe-joined strings. The behaviour must not change. The dialog fields are still set inside EnHilo, on the UI thread, and Esperar still waits for the viewer before the grid is touched. If the test passes exactly as before, that shows the refactor is faithful.